When a PDF's pages differ in size, every page image is shrunk to the smallest height and width. The generated document still records each page's original size, so its page XML and links disagree with the images. A failed resize also goes unnoticed. Both should be fixed.

Today, when page sizes differ, this form sets RequiredResize and calls resizeImages with nMinPageHeight and nMinPageWidth. It then marks IsResized. The entries in pageImageList keep the dimensions they had when rendered, before any resize. Whatever builds the page XML and links from that list therefore writes sizes that no longer match the JPEGs on disk. The cleanest fix is to give each Page the minimum height and width right after a successful resize. The alternative, re-reading every image file to learn its size, is more work for a value I already have.

The resize result goes into sMsg and is never checked. Errors inside clsImageResizing are also caught and dropped, so that class should put the exception text into its message. I will pass sMessage, which is probably what checkCancellationFlag inspects. If the check reports a failure, I show the message and call goBack.

The MDI version of this code needs the same two changes. A test should use pages of mixed sizes and assert two things: the pagewidth in the document XML equals the real width of Page_1.jpg, and DocWidth equals that width too.